The equalizer's control points and its response curve do not line up. After a band is set or a point is dropped, the curve's peak is drawn elsewhere. Each point should sit at its band's frequency and gain, on the curve, and a right click during a drag should cancel it.

Today StoreMovedItem turns a point's position into a frequency and gain, but nothing does the opposite. A point set through SetEq, or one left after a drag, stays wherever its Location happens to be. The curve uses a different scale again. Its x position grows from a running `ed` that is advanced twice per column and cut to an integer. Its y is scaled by (TableHeight−2)·0.9375/maxGain, and the first point is drawn at half of (TableHeight−2)/maxGain, without the 0.9375. So the curve drifts away from both the grid and the points.

I want one axis for everything. Frequency maps on a log scale from minHz to maxHz across Width, and gain is gain / _ratio pixels from the middle. I'll add PlaceItem as the exact inverse of StoreMovedItem and call it for every item before DrawOneItem. Any frequency below minHz is clamped so the log stays defined. The curve points will use i·Width/n for x and _yOutList/_ratio for y. The phase curve will take the same x values; its y scale I leave as it is. I also keep the frequency, gain and Peq from the start of a drag so a right click can put them back. The mouse handlers still need wiring for that.

Tests should check three things. A 500 Hz, +3 dB band lands at (280, 80) on a 600×200 control, on both the point and the curve. A dropped point's peak sits under the point. A right-click cancel restores the band, the curve and the point.